The success page's "next" button and the HUD's "skip" button have nothing to call on GameUIManager, so neither one moves the player on. "Next" should open the following level, and on the last theme it should go back to the menu. "Skip" should spend one skip right and then do the same as "next". With no skip rights left, "skip" should do nothing.

GameUIManager already shows the skip count from PlayerPrefs "sright", but it has no handler for next or skip. LevelLoader.LoadNextLevel moves "load_theme" and "load_level" forward. It probably also unlocks the next level. After the last theme it loads the menu itself and leaves both keys as they are. So next() should read both keys before the call and compare them afterwards. If either key changed, I load "Scenes/theme/theme_level" the same way MainMenuLevelButton does. If neither changed, the menu load is already under way and I must not start a second scene load. Comparing the keys avoids duplicating LevelLoader's knowledge of where themes end.

skip() checks that sright is above zero, calls LevelLoader.DecreaseSkip, and then calls next(). With zero rights it returns and leaves the scene and load_level alone. The tests should pin down several things. Finishing 0_0 and pressing next should land on 0_1, with 0_1 unlocked and load_level at 1. Skip on 90_0 should leave sright at 4 and open 90_1. Skip with zero rights should stay on 90_1.